When the marker editor opens a power correction (.pc3), it starts a new Power measurement table. That table should be neutral, with every factor at 1, and it should save through Save Table like the Scale, Error, Offset and Edit tables do. Today a fresh Power table does not come out neutral, and saving it is probably not supported properly. Applying that untouched table to the power correction with the host's applyError command must leave every channel value exactly as it was. A user who opens a file and saves the default table must not silently change their laser power calibration.

In MeasurementTable, Reset treats only MeasurementType.Scale as a table of scaling factors that start at 1.0. Every other type, Power included, is filled with ideal grid positions, which is also why Create says FieldParameter must be set unless the type is Scale. So a new Power table holds grid coordinates instead of multipliers. Applied to a power correction, those would act as large factors. The host's applyError caps power factors at four, as the existing test with a requested 5 in the first corner shows, so the channels would be distorted rather than left at 1.

The save path also keys its file header text, value description and column heads on MeasurementType, and the dictionaries have no Power entry. Saving a Power table there probably fails on the lookup or writes no sensible header. The fix I want treats Power like Scale. Reset uses the neutral 1.0 for both, the Create and Reset comments say so, and Power gets its own header strings ("Channel0/1: multiplier") and a column head line.

I could instead make the editor build a Scale table for .pc3 files. But the file's Type header is what applyError reads, and the existing test writes "; Type: Power" explicitly, so the table has to stay a Power table. Reusing the Scale branch inside Reset is the smallest change that gives the right neutral value. Power values are per channel rather than X/Y/Z, so I need to check that the column head and how many value columns the host reads agree for two channels. That check is the part most likely to go wrong.

For the test, I pull the generation of the all-ones, two-channel, 9x9 power correction into a helper that saves it and returns it. The existing MultiPointCorrection test then shares it. The new test seeds a FieldParameter from that correction, creates a 3x3 Power table with a single layer and magnification, and saves it the way Save Table does. It then runs applyError and asserts that values stay 1 at a corner of channel 0 and at the centre of channel 1. That covers both the neutral reset and the saved file round-trip.